The default for the ExtraEventPaths mute setting hard-codes the toilet-use sound's event path as a literal string. The upgrade logic keeps its own copy of that same path, so the two can drift apart. The default should always match the path the upgrade logic uses.

The config binding for "Mute" / "ExtraEventPaths" currently uses the literal "event:/Model/Human/zuoxiajiukaishi" as its default. The comment right above it says the default already holds ToiletUseSound, so new files need no upgrade step. That claim only holds if the literal and ConfigUpgrade.ToiletUseSound stay identical. If someone corrects the path in one place and not the other, fresh installs and upgraded installs would mute different events, and the comment would quietly become false.

The simplest fix is to reference ConfigUpgrade.ToiletUseSound directly as the default value, so there is one source of truth. I still need to check that ToiletUseSound is a const or static string reachable from this spot and that it holds exactly this path. If it does, behaviour for new configs is unchanged. A test should confirm that a freshly created config's ExtraEventPaths default equals ConfigUpgrade.ToiletUseSound.